The media bin list in the plugin UI is missing most of what the rest of the application expects from it. Menus, the toolbar, the store download path and the detail-view headers all want to drive it. They need to select an item by its position, optionally making it live. They need to add media from a file dialog, a whole folder or the clipboard, and to import files handed over by other code. They also need to read and set the sort column and direction and the thumbnail size. Those callers need these to work on the bin so media can be added and browsed.

Right now the control only knows how to load a playlist into its collection view. The rest of the application treats the bin as a full playlist view, and that part is missing. Other code probably calls these members by name already, so I'll add them with the signatures the callers use and keep each one small. The import entry points are ImportMediaCollection, ImportPurchaseMediaCollection and ProcessImport. The sorting members are SetSortingInformation and SetSortingArrowOnDetailView. The selection members are SelectPlaylistItem and MoveScroll. The control also gets a ZoomControl slider that the visual settings can hold on to, running from 0 to 100 and starting at 50.

Every way of adding media should end in one place, so there is only one set of rules. The file dialog, the folder browser, the clipboard and purchased media all reach ProcessImport through ImportMediaCollection. ImportMediaCollection falls back to the playlist being shown when it gets no target, and it does nothing if there is still no playlist or the file list is null. The dialog, folder and clipboard paths return early when no playlist is loaded. Purchased media get no special treatment and go in like any other file. The folder path matches picture and video extensions only, so the folder browser never picks up unrelated files.

ProcessImport builds one RVMediaPlaylistItem per file. Each item is set to background playback and named after the file without its extension. Hidden files and names starting with a dot are skipped, since these are usually system or metadata files. The isImportModeCheckRequired parameter stays in the signature for callers, but no import-mode prompt is shown. The playlist is reloaded only when the target is the one on screen, so importing into another playlist leaves the view alone. ItemAdded is raised once per batch, and only if at least one file went in. I still need to check how FileInfo behaves for a path that no longer exists, because reading its attributes may throw.

SelectPlaylistItem checks the index against both bounds of the collection view and returns null when it is out of range. Otherwise it sets SelectedItem and scrolls to the item. When roll is true it also raises ActiveItemChanging for a real media item. MoveScroll ignores null so callers don't have to check first.

For sorting, SortColumnIndex starts at -1, meaning no sort. SetSortingArrowOnDetailView records the column and direction and notifies through sortOrderChanged so the header arrow can be redrawn. SetSortingInformation reads only the direction back from the list's view. It takes it from the first sort description, or from the custom sort when that is an RVSortNaturally. If neither applies it leaves the direction as it was, and a null view is ignored. The column itself always comes from the header call. That is why these two methods are separate.

Tests should cover SelectPlaylistItem with -1 and with Count, which should return null and raise no event, and a valid index with roll true and false. For ProcessImport, a hidden file and a dot-named file are skipped, and imported items have background behavior and extension-free names. ItemAdded fires exactly once, and not at all for an empty or fully filtered batch. A reload happens only for the shown playlist. SetSortingArrowOnDetailView should store both values and pass the column to sortOrderChanged. I also need to confirm that RVOpenFileDialog with RVFilterType.Media and RVHelper.GetMatchedFiles behave as the callers assume.